When the biometric editor is listing employees (the FUNCIONARIO entity), employees who have no group assigned are missing from the list. Only personal trainers should be left out. Staff without a group must still appear so they can be picked and enrolled.

Today, for FUNCIONARIO, the list filter is built as a NotEqual filter on [grupo_id] against the Personal group value. In SQL, a NULL compared with <> gives neither true nor false, so every employee whose grupo_id is NULL drops out of the results. The intent is only to exclude personal trainers, and an employee with no group is plainly not one. The PERSONAL branch, an Equal on the Personal id, is correct as it is and stays unchanged.

The fix I want is to treat NULL as 0 before comparing. I'll use a Custom filter with ISNULL([grupo_id], 0) <> the Personal id, because BaseMdl.Filter's NotEqual mode probably has no way to include NULLs. This assumes the Personal id is never 0, which is worth checking against GrupoEnm. The value is an integer from an enum, so concatenating it into the SQL text is fine. A test should cover an employee with a NULL group, who must now be listed, and a personal trainer, who must still be excluded.